Some local variables have names that misdescribe what they hold. In the stage-select swipe handler, the raw swipe delta is called `snapUnit`, and in the safe-area code the aspect ratio is called `gcd`. Renaming them to say what they mean would make the swipe and notch logic easier to read and maintain, with no change in behaviour.

In `SelectStageSwipe`, `finger.SwipeScreenDelta` is stored in a variable named `snapUnit`. That name suggests a page width or a snap step, but the value is the raw screen-space movement of the swipe. The two direction checks compare its x against the absolute value of its y. A leftward swipe advances `scrollRect.hIndex` while it is below 2, and a rightward swipe goes back while it is above 0. Renaming the variable to `swipeDelta` makes those comparisons read as they actually work. Likewise, `SafeAreaItems` computes the long side divided by the short side, which is an aspect ratio and not a greatest common divisor, so `aspectRatio` is the honest name there.

These are local renames only. The thresholds, including the 2.15 check and the index bounds, stay exactly as they are. The one thing to confirm is that every use of each old name inside its method gets updated. Since nothing changes at runtime, existing behaviour tests should pass unchanged.